The launcher's splash window setup declares its status label and progress bar at the top of the using block and assigns them several lines later. This split makes the code harder to read. The wanted outcome is each control declared where it is created, with no change in behaviour.

Inside the using block for the Form and the Process, `message` and `progress` are declared with no value. The window's title, client size, border style and ControlBox setting are configured next, and only after that are the two variables assigned their Label and ProgressBar. Nothing reads either variable between the declaration and the assignment. The split therefore serves no purpose and only makes the reader look up the type in one place and the value in another.

I will fold each declaration into its assignment and keep the explicit types Label and ProgressBar, as elsewhere in this block, instead of switching to var. The initializer values stay the same: positions, sizes, the marquee style and the status text. The order of the Controls.Add calls also stays the same, so the window looks and behaves as before. Later code that uses these locals, probably the exit handler updating the text, still needs a quick check that it stays in scope. It should, because both are still declared in the same block. No test change should be needed.